In GridAwareItemsControl, Grid.RowSpan and Grid.ColumnSpan bindings set inside an item template are ignored, even though Grid.Row and Grid.Column already work. Templated items therefore can't span several cells of the panel grid. Spans should take effect just like row and column do.

The container override already handles row and column. It takes the templated element and reads its binding expressions for Grid.RowProperty and Grid.ColumnProperty. When a binding exists, it sets the same ParentBinding on the ContentPresenter `cp`. This is needed because the Grid only reads attached properties from its direct child, which is the container, not the template's root. RowSpan and ColumnSpan are also attached properties the Grid reads. They hit the same problem, yet nothing copies them, so a bound span is silently dropped and each item takes a single cell.

The fix is to do the same thing for Grid.RowSpanProperty and Grid.ColumnSpanProperty. Each span gets its own null check, so a template can bind only one span, or neither. I'll also update the class summary to mention spans. Like row and column, this copies only bindings. A literal span set in the template probably still gets lost, and that is worth checking. A test should cover an item template that binds the spans, and check that the container reports those spans and moves them when the source value changes.